After a cash-desk software install, the block re-reads the software key from the raw call parameters. The version check normalises it, but the compatibility notes lookup does not. If the key arrives with different casing or stray spaces, the notes that should follow a successful install can go missing. The install step should use the same key as the rest of the block.

The calling method already works with a local `key` for the software. It uses it to decide what to install, then hands off to `InstallAsync`. `InstallAsync` gets the call, distribution, title, target and flags but no key, so it goes back to `call.Param("softwareKey")` twice. For `_esp.InstalledVersion` it trims and lower-cases the value. For `SoftwareCompat.RulesFor` it passes the raw string as is. So the two lookups can disagree with each other. They may also disagree with whatever key the caller resolved. I assume the caller's `key` is the normalised value, but I still need to check how it is derived. A value like " Atol " could pass the version check and still get no compatibility notes in the success message.

I'll add a `key` parameter to `InstallAsync` and pass the caller's `key` through. Both the version lookup and `RulesFor` will then use it. Adding another `Trim().ToLowerInvariant()` at the second call site would fix the symptom, but it would keep two sources of truth. Threading the key through means the install path checks exactly what the rest of the block planned against. The test-mode early return in the caller already has its own text and is unaffected. A test should call the block with a mixed-case, padded `softwareKey` and assert two things: the post-install version check finds the installed version, and the success message includes the `RequiresSoftware is null` notes for that software.